The test class for camera and sub-scene movement has its own private helper that builds a player who has finished the opening tutorial, signs them in and taps into the main game. The new clock tests need the same starting point. They also need to tweak the save (event states, last update times), choose coins, or reuse an existing data folder. The start-in-main-game setup should be shared by every test class and be configurable in these ways, so the tests stop copying it.

Today this test class has a private StartInMainGame(server). It makes a temp folder, writes an opening-done save through Saves.WriteOpeningDone, builds a TestGame on that folder, runs "click BtnTapLogin", "tap", "wait 1", and asserts that the screen shows "scene: MainGame (1)". It takes the TestServer argument but never uses it. Nothing outside this class can reach it, and the save it writes is fixed apart from the coins default in Saves.

The new clock tests need the same start, but with an edited save: event 10 set and a day-old LastXdayUpdateTime, an event 200 state, or a second launch on the same DataPath after prefs are written. So I'm moving the helper onto TestGame as a public static InMainGame(coins, edit, dataPath) that returns a TestGame. WriteOpeningDone gets an optional edit callback, invoked after coins are set. When dataPath is given, the helper skips writing the save so the existing files are loaded as they are. Keeping it on TestGame is better than a second copy in each test class. Every call site here becomes TestGame.InMainGame() and drops the unused server argument. Each test still creates its own `using var server`.

Subscene stays here but becomes internal, probably so other test classes can read the sub-scene number too. CameraX stays private. The three existing tests should behave exactly as before, because the defaults (500 coins, no edit, fresh temp folder) match the old helper. The clock tests then check that the edits and the reuse of the data folder actually take effect.